The tests for the org data source build their own small Org table by hand: a fixed list of columns and four made-up rows. This means they never exercise the database as the application actually creates and fills it. If the real table layout or the demo organisation import changes, these tests can keep passing while the real data source breaks. The data-source tests should run against the same database the app initialises, including its imported demo organisation. They should check user listing, name lookup and the org structure against that real data.

Right now each test in OrgDataSourceTests calls a private DemoOrg helper. It asks TestDb.OrgTable to drop a fresh database and write a hand-copied create statement for Org, followed by four rows: a root, one department and two employees. The assertions depend on that exact shape. GetAllUsers must return zhanggang then wanghai in that order, and GetOrgStruct must return four rows with indexed checks on orgs[1] and orgs[2]. The copied schema can drift from CreateSaveTable.InitDB, and the rows are nothing like what the app imports.

I'm replacing OrgTable with TestDb.Demo. It runs CreateSaveTable.InitDB, waits until LoadTable.LoadUsers reaches the expected employee count (capped at about 60 seconds, since the import runs in the background), then asserts that count. It snapshots the result to demo.db and copies it into place for each test, so the slow import happens once. The expected count, DemoEmployees, is derived from the generator: 6 surnames with 14 given names, plus 6 × 14 × 14 two-character names. I'd rather compute it than hard-code a total, so the reasoning stays visible.

The real data is large and its order isn't something I want to pin down, so the tests stop using positions. GetAllUsers should return exactly DemoEmployees users, include zhanggang named 张刚, and exclude the Root entry. GetOrgStruct should return 13 non-employee nodes plus the employees. I look up the root by ID 100000 and check that it is not an employee and has parentID "0". I look up zhanggang by username and check IsEmployee, OrgType "3" and SpPinyin "zg", which the old fixture never covered. The name-lookup test keeps its assertions and only switches to the demo setup. Separately, the DAL now refers to OrgDataSource.ConvertHelper instead of the Utils copy, and that reference needs to compile.